In ads_calling, the field that records which button asked for a rewarded video is named as if it were a flag about double coins. In fact it holds whichever GameObject made the request, and that object can carry either the double_coins or the nec_coins tag. The name misleads anyone reading ad_the_reward. It should say what the field actually holds. Behaviour must not change.

Right now show_reward takes a GameObject parameter called temp and stores it in the private field is_double_coins. After a video finishes, ad_the_reward reads that field. It returns early if the field is null. If the tag is "double_coins" it pays through InGameGUI, and if the tag is "nec_coins" it pays depending on the active scene's build index. So the field is the requesting object itself, not a boolean and not specific to double coins. The name makes checks like is_double_coins.tag == "nec_coins" read as nonsense. The comment in show_reward already describes the field as remembering which button asked. I'm renaming the field to reward_requester and the parameter to requester so the names match that comment and the tag checks read naturally.

This is a pure rename. The null guard, both tag comparisons and the scene branches stay the same. The field is private, so other classes can't reference it, but I should still search the file for any other use of is_double_coins. The public signature of show_reward keeps the same type, so callers that pass a GameObject are unaffected. It would still be worth a look for anything that calls show_reward by name through SendMessage or an inspector event. A test should confirm that a double_coins request and a nec_coins request still pay out exactly as before, and that a null requester still pays nothing.